Keyboard navigation on the command post package list misbehaves in several ways. Pressing Up from Setting to wrap to the last package leaves the list scrolled to the wrong place. Going Down past the last package back to Setting leaves the scroll window out of step with the list. Picking a tab by touch while Setting has focus leaves the focus on Setting. On a tab with no packages, the run and bookmark keys throw instead of doing nothing. Navigation should stay consistent in all these cases, and an empty list should simply ignore those keys.

The handler tracks focus with `nSelectIndex` (0 for Setting, 1 for the list), the focused package with `nSelectItemIndex`, and the visible window with `nLastTopIndex` and `nLastBottomIndex`, which a tab change resets to 0 and 8. When Up wraps from Setting, the index becomes `packages.Count - 1`, `NextItem(false)` runs, and then `vector3Move * nSelectItemIndex` is added to the root's current position. That extra offset counts every item before the last, not just the rows the window has to move, so the root overshoots. Since `NextItem` already maintains the window indices, I will set the root to `vector3Move * nLastTopIndex` directly. That makes the position depend on the window and not on where the root happened to be. The other option, correcting the added offset, would still leave it depending on the old position.

The opposite wrap has a similar gap. Moving Down past the last item puts the root back at `Vector3.zero`, but `nLastTopIndex` and `nLastBottomIndex` keep their scrolled values. The next scroll then works from a window that no longer matches what is on screen. Resetting both to 0 and 8 there, the same values a tab change uses, keeps the indices matched to the position.

Choosing a tab by touch resets the item and window indices but never sets `nSelectIndex`. If Setting had focus, it keeps it even though the new tab's list is now in play. Setting it to 1 alongside the other resets makes the list take focus.

With an empty list, wrapping Up from Setting sets `nSelectItemIndex` to `packages.Count - 1`, which is -1. Return then indexes `prefabPackageItems[-1]`, and the bookmark branch goes on to `BookMarkCheck`, which probably indexes the same way. I will guard both branches with a range check against `packages.Count` instead of special-casing the wrap. The index can probably end up out of range by other routes too, and a check at the point of use covers all of them.

Tests should cover these cases. On a tab of twelve packages: run off the end to Setting, press Down, and expect the first package with the root at zero. Then press Up twice and expect the last package at the window's top offset. With an empty list, Return and the bookmark key should raise no exception and the state should stay on the command post. Touching a tab from Setting should move focus into the list.